In the install grid on the customer service screen, a tick the user is still editing in the current cell gets lost when the data is saved. The grid then shows no pending edits, so the lost change goes unnoticed. Also, when an exception is raised, the form's controls are not fully re-enabled and their status is not restored, which can leave parts of the screen unusable.

Today the save path copies the table behind dgvInstall with Copy() first and only then calls EndEdit(). After that it calls AcceptChanges() on the bound table. So a checkbox the user has just ticked, still uncommitted in the current cell, may not be in the copy. Once AcceptChanges() runs, that edit looks committed in the grid even though the copy never had it. The existing comment says as much. The fix is to commit the edit first and copy second. EndEdit() alone only pushes the cell value into the DataRowView. The row edit also has to be ended on the currency manager, which is BindingContext[DataSource].EndCurrentEdit(), so the DataRow holds the value before Copy(). I am rewriting the comment to match the new order.

Separately, the catch block re-enables btnSearch, btnClear and btnCancel, but not the other controls. I am adding EnableControls(true) and SetControlStatus() there so the form returns to a consistent state. A test should tick a checkbox without leaving the cell, trigger the save, and assert that the copied table contains the tick. A second test should force an exception and check that the controls are enabled again.